The IsSimilar, Equalise and Replace overrides across the geometry types name their downcast of inOther inconsistently. MeshShape uses inOtherMeshShape, and other types use names such as s, o, tempOther or imgText. Reading or comparing these overrides side by side takes more effort than it should. Each override should use one uniform local name for the typed other object. Behaviour must not change at all, so this is a readability clean-up only.

In MeshShape, IsSimilar, Equalise and Replace each cast inOther with `as MeshShape` into a local called inOtherMeshShape and return false if it is null. IsSimilar then checks Editable.AreSimilar on the meshes before deferring to base.IsSimilar. Equalise assigns through the Mesh property when the reference differs. Replace just forwards to base.Replace. Nothing in that logic is wrong. The problem is the name: it repeats the parameter name with the type glued on, and sibling classes like HybridShape, OrientedEdge, CurveEdge and FromFacesColorTexture each pick their own variant. I'll rename the local to `other` everywhere. It is short, it reads naturally next to `this`, and it doesn't clash with the inOther parameter.

I considered also converting the `as` plus null check into the `is` pattern the edge classes already use. That would make this more than a rename, so I'll keep each file's existing idiom and only change identifiers. Every use of the old name inside each method has to move over: the null check, the mesh comparison, the Mesh assignment and the base calls. Missing one would either fail to compile or bind to a different symbol. None of these methods has an existing `other` in scope, so there is no shadowing to worry about. Existing tests of IsSimilar, Equalise and Replace on these types should pass unchanged, and no new test is needed beyond confirming the build.